InputInterposerBase publicly exposes a targetPlayer property, even though the interposer never needs the player to do its job. It should keep its constructor signature but hold no player state, and its documentation should explain why the player and AI types are still passed in.

Today the constructor stores the PlayerProfile argument in a public targetPlayer property with a protected setter, while interposerType and desiredType are taken and ignored. Nothing in the base class reads targetPlayer. Forwarding input goes through desiredInput and the isAButtonHit flag, and the stored player only widens the public surface. I want to drop the property and the assignment but keep every constructor parameter. Callers and subclasses then compile unchanged, and the signature still says which player and AI types an interposer is built for, the same way StateMachine takes arguments it doesn't use. I'll add a line to the summary saying so, so that nobody later treats the parameters as dead.

Removing the parameters would be cleaner, but it would touch every subclass and construction site. The risk is in other code: a subclass or outside caller may read targetPlayer, so I still need to search the project for it before dropping the property. No behaviour changes, so the checks that matter are that the project builds and that interposers still pass input through from the desired source.